When a download fails, the local file still gets its timestamp set to the remote file's date. That can make a broken or missing file look current on later syncs. Also, after an upload, the file-transfer progress display never closes or reports the outcome when progress is shown.

In the download path, once no local file with the matching name and date exists, the code calls _ftp.GetFile and then sets the last-write time to fileDate no matter what bGetDidSucceed holds. If the get fails, SetLastWriteTime may touch a partial file, or throw when nothing was written. A partial file stamped with the remote date could later satisfy FileWithMatchingNameAndDateExists, so the file would never be fetched again. I will stamp the date only when bGetDidSucceed is true. The sibling advance and the return of true stay as they are.

In the upload path, the result of _ftp.PutFile goes straight back to the caller. The progress window is never told that the transfer ended. I will store the result, call MainWindow.CloseFileTransferProgress with it and an empty message when _showProgress is set, and then return it. Other transfer paths probably need a look for the same gap. Tests should check that a failed get leaves the timestamp alone, and that progress closes on both success and failure.